When DataProcessing is run with the start-list option and no 'startlist' file sits next to the input, there is no test covering that path. The form should tell the user the file is missing and show no result matrix, and that behaviour should be guarded by a test.

The tests for the DataProcessing form exercise the successful paths, but nothing checks what happens when rbStartList is checked and the companion file is absent. I want a test that prepares a dataset through TextAnalyticsTests.Setup. It builds the dataset from the second tab-separated column of the Reviews samples. The test then opens the form, sets txtOpenDialogDataset to the input and checks rbStartList. After that it calls btProcess_Click on the UI thread while ModalAnswers captures the message boxes.

The test should pin down two things. First, exactly one message appears, and after trimming it reads "You should have a TXT/CSV file named 'startlist' in the same directory as the input." Second, panelResultDataset stays hidden. Using Single() means any extra dialog also fails the test. Setup should produce no startlist file, though I still need to confirm that. The form code may need work so that it stops after the message and does not show the panel.